The spawning and scripting code for the special mode is full of bare numbers where entity states and bubble kinds are meant. Examples are a fish deployed with 1 or 2, a shark with 1 or 2, a crab with 0, a bubble kind of 0, 1 or 2, and a fish compared against 7. To know what any of these does, a reader has to go to the entity class. A wrong number fails silently. The same mix of raw numbers appears in the background mode, the shark, the boat and some fish subclasses. I want every such call and comparison to name the state it means. Behaviour must stay exactly the same.

The special mode talks to the world almost entirely through deploy calls that take an integer starting state. It calls DeployFish, DeploySpecialFish, DeployFishDrop, DeployShark, DeployBoat, DeployCrab, DeployBubble and DeployFinger. It also reads integer states back out. It checks bubble.state against 2 to decide whether a popped bubble releases a fish. It checks fish.state against 7 before calling InstaCooldown. Its bubble spawner keeps a local int type that starts at 0 and is set to 1 or 2. The only hint at meaning is a few nearby comments, such as "state 2" for fish bubbles and "State 7 fish are skipped". A reader has to carry the mapping in their head.

The fix is to use the named state constants on each entity class instead of the literals. Fish states are IDLE, FLOCK, SCATTER, FALL and EATEN. Bubble kinds are NORMAL, COIN, FISH and POP. Shark states are IDLE, ATTACK_FISH and ATTACK_SECTION. Boat.TO_WAYPOINT, Crab.WALK, Finger.TAPPING and Net.DESTROYED cover the rest. The Shark code already refers to ATTACK_SECTION by name in a comment, and the boat's comment names DROPPING_NET. So I'd rather lean on names that already live on the classes than introduce an enum. An enum would change every Deploy signature, every state field, and every ChangeState caller in the project. That is much more churn than a readability pass needs. Keeping int constants means the callers change and nothing else does.

The risk is purely in the mapping. Every substitution has to keep the same value, or a fish will spawn scattering instead of flocking. I need to confirm Fish.FLOCK is 1, SCATTER 2, FALL 6 and EATEN 7. For Bubble, NORMAL should be 0, COIN 1, FISH 2 and POP 3. For Shark, IDLE should be 0, ATTACK_FISH 1 and ATTACK_SECTION 2. Boat.TO_WAYPOINT should be 1, Crab.WALK 0, Finger.TAPPING 1 and Net.DESTROYED 7. One trap: the number 6 means Fish.FALL when passed to DeployFishDrop, but 6 is also a fish type. PufferFish's type assignment should use the type constant PUFFER_FISH, not a state constant. Type and state share an int space and must not be crossed.

Not every integer here is a state. The check bubble.fishType != 0 compares a fish type against "no special fish". It has no matching constant, so I leave it. The same goes for the Random.Range bounds, the separation maths and the specialBubbleChance steps of 10. The comments that mention "state 2" and "State 7" can stay as they are. The code next to them will now say the same thing by name.

The same pass belongs in the other places that use raw states. BackgroundMode deploys idle fish with 0, a boat with 1 and an idle shark with 0. Shark's reset sets state and nextState to 2, and it marks an eaten fish with 7. SuctionFish initialises with 0 and skips bubbles in state 3. Boat.DroppingNet checks the net against 7. Doing them together keeps the convention consistent, so a later reader can't tell which files were converted and which weren't.

Since behaviour must not move, a test should pin the numeric values of each constant I depend on. Then a later renumbering of one entity's states shows up as a failure rather than as odd gameplay. A small check that a popped fish bubble still deploys scattering fish, and that InstaCooldown still skips eaten perk fish, would cover two of the branches where a comparison was rewritten rather than an argument.